Several Unity scripts still cast the result of Instantiate to GameObject. Examples are the dress-up grid cell and trail effect, the gesture board point effect, and the season world and trainer. These casts are redundant noise. Clean them up so the code reads plainly and compiles warning-free, with no behaviour change.

Right now each spawn site calls Instantiate with a GameObject argument and then casts the result with (GameObject). The argument is gridItemPrefab or changeItemTrailEffect here, and PointCollectEffect, MainMenuWorld or MainMenuTrainer elsewhere. The cast is probably a leftover from when Instantiate only returned Object. With the generic overload, Instantiate<T> returns the same type it was given. So the cast does nothing except clutter the line and draw redundant-cast hints. Type inference picks the generic overload whether or not the cast is there. The parent, position and rotation arguments stay as they are, so the spawned objects and their placement are unchanged.

The one thing to confirm at each site is that the argument really is typed as GameObject. If a field were declared as Object or Component, removing the cast would change the return type and fail to compile. So the compiler is the real check here. Beyond a clean build, there is no new behaviour for a test to pin down. The remaining files with the same pattern need the same edit.